When a particle effect is given an explicit enemy cast position, it aims at the wrong pet. A player-side effect targets the player's own pet instead of the enemy, and the reverse happens for the other side. The explicit-position path should pick the same pet as the default head-targeting path, so effects reach their intended target.

Right now, with enemyPosition set, the code resolves enemyTransform from playersPet when stayOn is EffectType.Player and from playersPet.enemy otherwise. The fallback branch for CastPosition.None does the opposite. It uses playersPet.enemy's Head for the Player case and playersPet's Head otherwise. The comment says the other pet's head is the default target, so "enemy" here means the pet opposite the one the effect stays on. That makes the fallback correct and the explicit branch inverted. The fix is to swap the two operands of the conditional in the explicit branch so it matches the fallback's pet selection, while still passing enemyPosition instead of Head.

I'll leave the fallback alone, since it already agrees with the comment. A check should confirm that for both stayOn values, setting enemyPosition to Head gives the same transform as leaving it at None. Anything that depends on the old inverted behavior probably needs a look too.